The reward test file still carries planning-era labels. The header comment opens with "Job 11:" and "Job 13:", every test method name starts with a Job11_ or Job13_ prefix, and one comment points at "issue 8.5". Those numbers come from a work plan that means nothing to anyone reading the tests now. They clutter the test runner output and make the names harder to scan. The tests and their comments should describe behaviour in plain words, with no job or issue numbers. What each test checks must not change.

The test class holds facts about buying and opening boxes, piece drops, achievement tiers, daily tasks, and the daily login bonus. Each one is named with a JobNN_ prefix. The two opening comment lines tag the areas as "Job 11" and "Job 13". Inside EveryTenthBoxGivesAPieceAndWithNoPieceLeftEachBoxStillPays, the comment about five boxes paying five times also cites "issue 8.5". The descriptive part of each name already says what the test checks. The prefixes only tie the tests to a planning document, and that link is no longer useful to a reader of the code.

My plan is to strip the prefixes and leave the rest of each name unchanged. BuyBoxesForDiamondsOpenThemAndSeeTheReveal, AchievementTiersAreClaimedOneAtATime, DailyTasksCountClaimOnceAndStartAgainTheNextDay, FirstWeekTableOneClaimADay and SeventhDayEndsTheFirstWeekThenTheUsualTable all stay readable and distinct. I'll keep the header comment's description of the covered areas and drop only the job labels. In the piece comment, the parenthetical issue reference goes and the sentence stays as is.

I considered other approaches. One is to regroup the tests into nested classes per area. Another is to mark the area with a trait attribute instead of a name prefix. Both are more than the problem needs. The names are already unique, and xUnit discovers facts by attribute, not by name, so renaming does not change what runs.

No other files change. I still need to search the project for anything that matches these names. That could be a CI filter, a script that runs tests by name pattern such as "Job11", or documentation that lists them. Any of those would need updating, or they would silently match nothing. I should also check that no two tests in the same class end up with the same name once the prefix is gone. In the lines I'm touching the suffixes already differ, but other classes may need the same check. Constants such as Box, Reveal, Achi and Daily, the Open helper and Claimed are untouched.

Nothing new needs testing, because behaviour is unchanged. The bodies stay exactly as they are, and so do the Drive.Menu seeds, the Drive.Run tap sequences and the assertions. That includes the check that the ninth box holds a piece matching the GY_SP pattern and the comparison of one against five boxes opened with every pieceflag set. A full run should report the same number of facts passing, now under the plain names.